The ad gummy (the pinata) and the escalators are supposed to stay near the hero and close in on him gradually, but today they do not. Their speed is treated like any other enemy's, so they do not keep pace. The gummy should stay ahead of the hero and the gap should only shrink until he reaches it and becomes a pinata.

In BasicEnemy, init2 sets both vX and targetVXInScreen to speedInScreen scaled by (0.5 + percentOne * 0.5). The update step eases vX toward targetVXInScreen and moves the transform by (vX - generalSpeed) * step, where generalSpeed is zero when the parent is levelContainer. For EnemyPinata, EnemyEscalator and EnemyEscalatorIndividual, targetVXInScreen means something else: it is how fast the hero passes them, and they raise it as they get closer to his speed. Treating it as their own velocity makes them drift the wrong way relative to him. So for these three types I want vX to be GameHelper.instance.generalSpeed minus targetVXInScreen, both at init and as the easing target. Their motion relative to the hero then follows targetVXInScreen directly.

I will keep this as a type check in a private property instead of overriding in each subclass. That keeps the shared easing in one place, and the rest of update stays as it is. I still need to check that the subclasses only adjust targetVXInScreen and never write vX directly. The test should spawn the ad gummy through the real spawner, which needs the gummy owned, ads bought off and adTime short. It should assert that the gap to the hero never grows and drops below 100, and then that touching the gummy still turns the hero into a pinata and pays cash on landing.